The Forms file's using block pulls in namespaces it never uses, such as Applicazione.Arc.Biz, the GetBillOfMateriaServiceRef helpers and Applicazione.Localization. This clutters the file, hides its real dependencies and adds noise to builds. Only the namespaces the file actually needs should remain.

The file in Applicazione.Forms imports a long list of namespaces. Some look unused by the code that follows: Applicazione.Arc.Biz and its Filtri, Applicazione.Biz.WizardInterfaccia, Applicazione.CommonBase and CommonBase.Apparati, the GetBillOfMateriaServiceRef helper reference, Applicazione.ImpiantoDati.Common and Applicazione.Localization. They probably piled up as code moved around. I plan to drop only those and keep the rest, such as Applicazione.Biz, the Archivi namespaces, AlmaControlStyles, Global.Core and DevExpress.XtraTreeList. The same cleanup is going on in sibling files across the solution, so it is one sweep and not a one-off.

The risk is a namespace that still supplies a type or an extension method that a text search misses, or two namespaces that hide a name clash. So the test is a clean build of the whole project with no new unresolved-name errors. Behaviour does not change, so no runtime test is needed beyond checking that the form still opens.